The UI tests open and close forms but never check that formDV's array-value setting actually reaches the engine. Add coverage that resizing DV_Count's array and setting its values writes real data into the engine, so a regression there gets caught.

Right now the test loops over form buttons, opening each form and calling Quit, which shows the forms load and close but says nothing about what they write. For formDV I want to select DV_Count in the cbId combo box, click btnChangeSize and then btnSetArrayVal, and read the variable back through CYVADOR.class_V.get with id 2001, which is probably DV_Count's id. The check I have in mind is asize equal to 100, the first U4 element equal to 5, and the element at byte offset 396 (index 99) equal to 104. That pins down both ends of the array and implies the values step by one. Those numbers are my reading of what the form should do, so I need to confirm them against the form's code before relying on them.

I read the engine directly instead of asserting on form text, because the goal is engine state. The combo selection has to go through ui.On so it runs on the UI thread. Afterwards I shrink the array back with resize_V_array(2001, 1) before Quit so later tests see the usual size. That cleanup sits after the assertion, so a failure would skip it. That is something to keep in mind.